In the difficulty setup of Playercontrol, the easy-mode minimum health comes from a local called minCondition. The name says nothing about what the value is for, and the literal sits in redundant parentheses. Readers should be able to see at once that this is easy mode's minimum health. Behaviour must not change.

The method computes a local from Convert.ToInt32 of 2.4f and later assigns it to minHealth in the first difficulty branch. The comment above it already explains that rounding gives easy mode a lower minimum health than modes 2 and 3, but the name minCondition hides that link. A reader has to trace the variable down to the assignment to learn what it means. I'm renaming it after its single use, as easy-mode minimum health, and dropping the extra parentheses around 2.4f. I'm keeping the Convert.ToInt32 call rather than folding it into a plain integer, because the comment explicitly describes that rounding, and changing the expression would go beyond a rename.

The local is declared inside the method and, as far as I can tell, used only in that one assignment. So the rename stays within this method, though I'll search to confirm nothing else refers to it. It fits alongside the similar clarity rename in AIcontrol. A test should pin down that minHealth on difficulty 1 still equals Convert.ToInt32(2.4f), and that difficulties outside 1 to 3 still leave the balance fields at their previous values.